When the SCM options page opens, the "use open solution path" checkbox always starts unchecked, even if the saved option is on. This shows the wrong state and invites users to unknowingly flip the setting. The checkbox should reflect the stored value when the page is initialized.

The window's Initialize only calls RefreshConfigurationsList. Nothing loads OptionPage.UseOpenSolutionPath into UseSolutionPathCheckBox. The checkbox does write back to the page when toggled, which is what the existing test checks by checking the box. So the binding only goes one way, and a saved true value is hidden behind an unchecked box. The fix is to set UseSolutionPathCheckBox.Checked from OptionPage.UseOpenSolutionPath at the start of Initialize. I prefer this to syncing in a checkbox or page event, because Initialize is already where the window pulls state from OptionPage. Setting Checked there probably fires the change handler and writes the same value back, which should do no harm, but I should confirm that.

The test has to prove the initial state flows in, so it sets UseOpenSolutionPath to true before Initialize and asserts the checkbox is checked. Checking the box afterwards would then prove nothing, so the end of the test unchecks it and asserts the page value becomes false. That still covers the UI-to-page direction.